Several engine calls misbehave in ways a client cannot detect. Reading a report or result XML in chunks keeps returning data from whichever search was read first, even when a different search id is asked for. A failed call such as loading a report for an unknown search, or adding a peak list with an unknown instrument type, should return a failure and leave a readable CurrentError; a half-built search parameter must not be used. A task whose program writes a lot of output should still run to its end.

LoadProGroupReportChunk and LoadProGroupResultXMLChunk each keep one open stream and only open a new one when that stream is null. The id is not remembered, so once a client starts reading one search's report, a request for another search keeps reading the first file. I will record the id the stream was opened for, and when a different id arrives, close the old stream and open the right file. Resetting only on end of file would not be enough, because a client can switch searches part-way through a file. For the error paths, I probably need to check that LoadFullProGroupReport and AddPeakList catch their failures, set CurrentError and return an empty string or false. AddPeakList must not keep a partly filled parameter set once the instrument lookup fails. For the output case, ExecutableTask probably redirects the child's output and waits for exit without draining it. Once the pipe buffer fills, the child blocks and the run never ends, so the wait has to happen while the output is being consumed.

The tests need to pin each of these down. For chunks, write result_aa and result_bb files whose contents are the id repeated twice, read 2 bytes from each in turn, and expect each id back. With the current code the second search would return "aa". For errors, expect "" from LoadFullProGroupReport("0") with CurrentError starting "Could not", and false from AddPeakList with a copied peak list and "No such instrument". For output, run cat on a 100000-line file in a background thread and require that it finishes within 20 seconds. I reach cat through a chain of "../" and the Output setting is "none".

Edge cases still need a look. The XML chunk path goes through GetProGroupResultXMLFileName and icfstream, so I should confirm a plain test file reads back unchanged. The test should also delete its copied peak list and search afterwards.